Drag-to-move elements in the battle UI builder can start moving even when the drag was never accepted at its start, for example when no manager is set. Once the correction frames run out, a later drag wrongly begins moving the element. Dragging should only take effect when the drag start was actually permitted.

Right now OnBeginDrag returns early when manager_ is null, and probably under other conditions too. Only on the accepted path does it set crrectFrame_ to CORRECT_FRAME. OnDrag, however, checks nothing but isDragging_. Because of that, a drag whose begin was rejected still counts crrectFrame_ down. That counter may be stale from an earlier gesture or already at or below zero. The element can then start dragging with no valid setup. The cause is that OnDrag cannot tell whether OnBeginDrag accepted the gesture.

I'll add a per-gesture boolean. OnBeginDrag clears it first thing, so every early return leaves it false, and sets it next to the crrectFrame_ reset. OnDrag then requires it before counting down. I prefer this to reusing crrectFrame_ as a sentinel, because the post-decrement counter goes negative and can't reliably encode "not allowed". A test should check two things. First, with no manager, repeated OnDrag calls never start a drag. Second, an accepted begin still waits the same number of correction frames as before.